When the meta-information transformer removes a field from an INSERT field list that holds only that one field, it fails. The matching value list has the same problem. It tries to drop a separator that does not exist, and indexing past the end of the list throws. Removing the sole field and its value should simply leave both lists empty, without an error.

Right now, once I find the index `pos` of `exprToRemove` in `fieldExprList`, I choose a separator to remove along with it. At index 0 that is the next child, `fieldExprList[pos + 1]`. Anywhere else it is the previous child, `pos - 1`. I then do the same on `valueList` at the same index. The lists alternate item and separator, so this works whenever there are at least two children. When the field being removed is the only child, `pos` is 0 and `pos + 1` lies past the end, so the indexer fails before anything is removed.

The fix stays small. In the `pos == 0` branch, I take the following separator only when `ChildNodes.Count > 1`, otherwise I treat it as null, and I call `RemoveChild` only when a separator was found. I apply the same guard to `valueList`, using its own count. That keeps the existing assumption that the value list mirrors the field list, without making the one-item case depend on it. The `pos - 1` branch cannot go out of range, so it stays as it is. Tests should cover a single-field insert where that field is removed, which should leave both lists empty. They should also confirm that removing the first, middle and last item of "a , b , c" still removes the correct comma.